The story dialogue's text box now shows and hides a container of its own, and the test scene's template has no such container. Dialogue can then fail once the first portrait hides the text, and the raider scene, where reading on raises the ford notice, may throw. The template should match the real layout. The tests should find the text at its new path and confirm no exception is logged.

The host's test scene builds UI_AVGTextarea with Name, Content and Cursor as direct children of "Text". The text area now toggles a GOContainer rather than the whole object, so the template has to give it one. Otherwise, whichever portrait hides the text first probably leaves the box unable to wake, or it dereferences a null container. I am putting a "Container" child under "Text" and parenting Name, Content and Cursor to it. This mirrors the real prefab better than stubbing the container out, and it keeps the visible behaviour driven by the same field the production code uses.

That moves the paths. The dialogue tests have to read "Canvas/StoryDialogue/Right/Text/Container/Content", and the left-side lookup has to go through "Left/Text/Container". In the raider scene, once Space has been pressed twice and the dialogue has closed, the test should also check that the log written since the `log` offset contains no "Exception". A thrown error during the hide is exactly the failure the missing container would cause, and the popup and speed checks alone might not surface it.